The target-selection helpers in BattleContext find the nearest or farthest monster or summoner to a position. They keep their running best and per-candidate distances in variables named tvC and tvD. These names say nothing, so every method has to be read closely to work out which value is the running record and which is the current measurement. That matters most in the fallback that keeps the farthest enemy. I want these locals to have descriptive names so the selection logic can be read at a glance. Targeting behaviour must stay exactly the same.

Several methods in BattleContext follow one pattern. They build a list of monsters or summoners for a side. Then they walk it with ForEach, compute the magnitude of V3 minus each candidate's transform.position, and keep a candidate when that value beats a running record. The record is called tvC and the per-candidate value is tvD. Usually tvC starts at 100.0f and the test is tvD < tvC, so the loop finds the nearest target. One variant also skips monsters whose _specificOpponentHole.Count is 3 or more. Another requires tvD > 0 so a monster sitting exactly on V3 is ignored. The band-search methods first look for a monster whose distance falls within 1.0f to 3.0f or 1.5f to 2.5f, and only then fall back to a full scan. In one of those fallbacks tvC starts at 0.0f and the comparison is tvD > tvC, so it keeps the farthest enemy.

The problem is readability, not behaviour. The names tvC and tvD are opaque, and their meaning is unclear from the code itself. Because the same two names play both roles, "current best" and "this candidate", a reader has to trace assignments to tell which is which. The farthest-enemy fallback makes this worse, since there the record is a maximum rather than a minimum. That is easy to misread when the name gives no hint.

I'll rename tvD to distance and tvC to bestDistance in every method that uses them. I considered "minDistance" or "nearestDistance" for the record, but the farthest-search fallback uses the same pattern with the opposite comparison. Those names would be wrong there, and using two different names for the same role would hide the shared structure. "bestDistance" fits both directions, and the existing comments already explain what "best" means in the odd cases. I'm also not folding these loops into a shared helper or swapping them for LINQ. That would change iteration and tie-breaking semantics and mix a behavioural change into a pure rename.

The edge cases are the things I must not disturb. All initial values stay as they are: 100.0f as the nearest-search ceiling and 0.0f for the farthest fallback. Every comparison operator, the band bounds, the _specificOpponentHole.Count < 3 filter, the distance > 0 filter, and the isGetMonster early-stop flag also stay untouched. Each variable is a local declared inside its method or lambda, so the rename can't collide with a field. Still, I should check that no enclosing scope already declares something called distance or bestDistance, because C# rejects a lambda local that shadows an outer local. The comments that mention "distance > 0" and the starting value read more naturally once the code uses the same word.

Nothing else should need to change, since these are method-local names and never appear in any signature. I'll search the rest of the class for leftover tvC and tvD references in methods I haven't touched, and decide whether those should be renamed too for consistency.

Tests should pin down that targeting is unchanged. Nearest-search should return the closest candidate. An enemy with three entries in _specificOpponentHole should be skipped even if it is nearest. A monster exactly at V3 should be ignored where the distance > 0 rule applies. The band methods should return an in-band monster before falling back. The 0.0f-initialised fallback should return the farthest enemy. Ties should resolve to the first candidate in list order, which the strict comparisons already guarantee.